Coding records are checked for duplicate names and level numbers across all companies. One company therefore cannot reuse a name or level number that another company already has. Uniqueness should hold only within the same company, for both adding and editing records.

The add path runs two queries through Select over bank. One rejects a matching Name with Coding_NameExistBefore and the other rejects a matching LevelNumber with Coding_LevelNumber_Before_Exist. Neither query looks at the company. The edit path rejects a trimmed Name held by any other ID with AlreadNameExist, also across every company. Each company's coding should be independent, so these global checks block valid entries. The fix is to add a company condition to each predicate. On add I use the companyId the method already has. On edit I use tbl.CompanyID, the stored record's company, rather than trusting a value from the caller. The ID exclusion stays as it is, so a record keeping its own name still passes.

The edit path checks only the name, not the level number. That seems worth a look. The add check also compares Name untrimmed while edit trims it. Tests should confirm that two companies can share a name and a level number, and that duplicates within one company are still rejected on add and edit. They should also confirm that both add errors are still reported together.